The internal names in the CalRGB colour space class don't say what they do. The accessor for the underlying array, the base object it reads, the helper that turns a COS array into numbers, the device-type property, the conversion to 0..1 device components and the colour factory all have names unrelated to their jobs. The sibling colour spaces have the same problem. Anyone reading or changing the colour conversion code has to trace every call to learn what it means. The wanted outcome is descriptive, consistent naming across these classes, with no change in behaviour.

Today the CalRGB colour space works like this. The constructor builds a fresh COS array and appends the CalRGB name and an empty parameter dictionary through an internal property called QuoteFile. That property simply casts the base class's CleanPath object to PdfCosArray. Each getter (WhitePoint, BlackPoint, Gamma, Matrix) takes element 1 as a dictionary, looks up its key and, if the entry is an array, calls HideContext on it to get a double array. GeneratePartition reports Rgb as the device type. DeploySymbol fills 0..1 doubles from the same maths as ConvertToRgb. NavigateTextFile builds a PdfCalRgbColor from the components. The logic is sound, but hardly any of these names says what its member does.

The cause is plain naming. Nothing is broken at runtime, but a reader cannot tell the following from their names:
- HideContext converts a COS array to doubles.
- DeploySymbol produces device components.
- NavigateTextFile creates a colour.
- GeneratePartition is the device colour space type.
- CleanPath is the COS object backing the colour space.

These names live in the base colour space class and in PdfCosArray, so the fix has to be a coordinated rename rather than a local comment. The new names are:
- ColorSpaceObject for the base object.
- CosArray for the typed accessor.
- ToDoubleArray for the conversion helper.
- DeviceType for the device-type property.
- ToDeviceComponents for the conversion to 0..1 components.
- CreateColor for the colour factory.

I could add well-named wrappers and leave the old members in place. That would leave two names for each concept and keep the confusing ones reachable. Because everything involved is internal, a straight rename is cheaper and leaves one vocabulary. I also want the typed accessor called CosArray in both the CalRGB and CalGray classes. Today each has its own unrelated name (QuoteFile and AllocateDeployment), even though both do the same cast.

Behaviour must stay identical. These rules stay exactly as they are:
- The WhitePoint setter still rejects null or anything other than three elements.
- BlackPoint and Gamma still accept null to remove the entry and otherwise require three elements.
- Matrix still requires nine elements when not null.
- The constructor still sets the default white point before the dRGB buffer is allocated.
- The dictionary stays at index 1, which every property depends on.
- The device type still reports Rgb.

The overrides are the risky part. DeviceType, ToDeviceComponents and CreateColor must match the renamed abstract or virtual members in the base class exactly, or the build breaks. The upside is that the compiler will find any class I miss.

This rename reaches beyond this file. The Lab, CalGray and Separation colour spaces override the same members and read the same base object, so they change in step. Some neighbouring calls in those files are also cleaned up, such as GetElement, GetKeyValueAsNumber, CosDictionary, PdfUtils.UnescapeName and WinAnsiEncoding.Instance.Encode. Other colour spaces, the PdfCosArray definition, and any code that calls these members from outside probably need updating too. I'll let the compiler list them and check for reflection or string-based lookups.

Since nothing should behave differently, the existing tests should pass unchanged, and that is the main check. I'd still pin down a few things:
- A new CalRGB space has the default white point and exposes a two-element array whose second item is a dictionary.
- WhitePoint, BlackPoint, Gamma and Matrix round-trip, and null removes an entry where allowed.
- The length checks still throw ArgumentOutOfRangeException.
- DeviceType reports Rgb.
- ToDeviceComponents gives the same doubles as before for a sample colour.
- CreateColor returns a PdfCalRgbColor with the given components.